In this action, the complaints and suggestion text is placed into the list markup exactly as typed. Characters such as < or & are read as markup, so entries display wrongly or break the list. The text should be HTML-encoded, as the other consolidated actions already do.

Right now a null `complaints` or `suggestion` becomes an empty string. Any other value is wrapped as-is in `<ol><li>…</li></ol>`. After that, each comma is turned into an item boundary. The user's text goes into the HTML unchanged, and this action is out of step with the other consolidated actions. The fix is to pass the value through `HttpUtility.HtmlEncode` before wrapping it. I also need to update the comment so it no longer says the text is left unencoded.

Encoding has to happen before the wrap. Encoding later would also escape the `<ol>`/`<li>` tags that the code adds itself. HtmlEncode leaves commas alone, so the comma splitting that follows still works, and the null branch still yields "". Text that already holds entities such as `&amp;` will be encoded a second time, which I accept. I should confirm that `System.Web` is imported in this file. A test should check two things. First, "a<b,c&d" should become "<ol><li>a&lt;b</li><li>c&amp;d</li></ol>". Second, null should still give an empty string.